When the operator enters a new employee code, such as one with no steps configured, the scan form can keep using the step that was in force before. Scanning a flow sheet should then be refused with the "no usable step" message, and no time record should be written.

In this refusal test, earlier scans show that some step is already in force: MKFL9999 and MKFL0003 are rejected with "无 G20 工序", which means G20 is active. If the operator then scans a new employee code into txtEmpCode, that employee's own step list should decide the step. I suspect the form does not clear or recompute the step when the employee changes. An employee with no default steps, like the new E03 (赵六), would then silently inherit G20 and a scan could reach the insert into t_gxtime. My fix is to reset the chosen step whenever the employee changes. The alternative is to only check the step at save time, but that would still let a stale step show in the UI.

The test needs to pin down three things. After E03 is entered, scanning MKFL0001 returns nothing. The log contains "未找到可以的工序，请先为职员配置默认工序代码或直接指定". And t_gxtime stays at zero rows. The employee-change handler and step-selection code probably both need a look.